The log test that checks the `LogOperations` file fails on machines whose current culture is not Italian. The date prefix comes out with that culture's separator, so the regex expecting "/" no longer matches. The test should pass regardless of the machine's regional settings.

Right now the test writes two entries through `Log.LogOperation` with the `PrefixLogFile` "svc". It then asserts that the file contents match a pattern of the form `[dd/dd/dddd dd:dd] -> ...`. The date is formatted with the thread's current culture. On a host running it-IT the separator is "/". Under other cultures it can be "." or "-", so the assertion depends on where the test runs rather than on the logging behaviour. I would rather not loosen the regex to accept any separator, because that stops pinning the format the host actually produces.

Instead I'll pin `CultureInfo.CurrentCulture` to it-IT around the two `LogOperation` calls. I'll restore the saved culture in the existing `Finally` block, next to resetting `PrefixLogFile`, so a failure can't leak the culture into other tests. I'll add a short comment explaining why. The regex and the multi-line indentation check stay as they are.